When the test harness's `drag` command targets a ScrollRect, it moves the content by the full amount with no limit, so a large drag pushes the card list far past its ends. A real ScrollRect would hold it there. Drags past either end should stop at the first or last item, so that the snap scripts still pick a valid item and tests can check overscrolling without exceptions.

Today `Drag` adds `amount` to `scroll.content.localPosition` along y and leaves it unbounded. A drag of 3000 on the Yours card panel therefore puts the content where no item sits. The snap script then probably computes an out-of-range index, and the following Select can throw. A real ScrollRect clamps content at its ends. The snap scripts centre the first and last items at ±(content height − viewport height)/2, so I clamp y to that margin. I take `sizeDelta.y` of content and viewport and use the absolute difference so the bounds are never inverted. I keep x and z as they are and only clamp the y after adding the amount. The slider and scrollbar branches stay untouched, and the doc comment should describe the clamp.

An alternative is relying on ScrollRect's own elasticity, but the harness sets the position directly, so nothing applies it within these frames. A test should drag the Yours panel by 3000, then select. It should assert that `selectedItem` is 1 and that no "Exception" shows in the output.